Tests that need a component from a named scene object keep spelling out the same two steps: look up the object with Play.Obj, then call GetComponent on it. The level tests do this for UIManager and GameSceneController, and the menu tests do it for UIController. The repetition makes assertions long and noisy and hides what each test checks. Test authors want a single, short way to fetch a typed component by object name, used consistently across the test suites.

Right now every test that reads or writes component state, such as TotalCashEarn, timerCounter, or PanelList, or that keeps a GameSceneController to inspect, first calls Play.Obj with the object name and then chains GetComponent with the type. The pattern shows up in the cash and timer checks of the level-complete test, in GameOverWhenTimeRunsOut where timerCounter is set to 1, in Pause, in WaveSpawning, and in the menu test's PanelList assertion. Nothing is wrong with how it behaves. It is just verbose, and the lookup plumbing buries the point of each assertion.

I plan to add a generic helper next to Play.Obj that takes the type parameter and the object name and returns the component. Each call site then becomes Play.Get<T>("Name"). I'm not adding per-type accessors, because the tests ask for several different component types and one generic method covers all of them. Plain Play.Obj stays where a GameObject is what's actually needed, for example the Assert.Same against CanvasObj.

The helper should be a thin wrapper over the existing lookup, so a missing object fails the same way it does today. A missing component would still give back whatever GetComponent returns. Tests that keep the returned reference, like the ui variable in Pause, keep working because they get the same component instance. The existing tests already exercise the helper through these call sites, so their assertions should pass unchanged. Other test files that use the same chain should probably be switched over too.